In the dice layer, once the idle "show repeat" animation starts after a roll finishes, it keeps running even when a new roll begins. The two animations then fight over the same faces, so the dice flicker or land on the wrong face. Starting a new roll should end any running idle animation, so the result shown is the one the server chose.

When a roll finishes, the branch that shows Txt_end, re-enables btnStart and turns on bgShow also starts onBtnShowRepeat with StartCoroutine and throws away the returned handle. Later, onBtnShowList runs the decelerating spin that stops on stopIndex and records lastStopIndex. Nothing stops the repeat coroutine, so it keeps advancing the display while onBtnShowList is running. That is probably where the wrong or flickering end face comes from.

I'll store the Coroutine handle in a field when onBtnShowRepeat starts. At the top of onBtnShowList, before showMove is set, I'll stop that handle if it isn't null and then clear it. I prefer this to StopAllCoroutines because that could also kill other routines on this view, and to a flag the loop checks, because the repeat loop could still do one more step before it sees the flag. Clearing the field makes a second roll, or a roll with no repeat running, a no-op. A test should start the repeat, then begin onBtnShowList, and check that the final face matches stopIndex and that the repeat no longer changes the display.